The status text the script reports is not tied to the aiming camera mode: it reads its own shared value, while the camera code uses a separate one, so the two can disagree. Also, when the command section names this script, the refresh path does not actually run setup. Its check always passes, so the following steps run without it. The status should follow the live camera mode, and that command should go through the same setup gate as the tick.

Right now GetStatusText branches on the shared _statusIndex: 0 gives StatusIdle, 1 gives StatusArmed, 2 gives StatusActive, and anything else, negatives included, gives StatusUnknown. The camera code elsewhere drives its behaviour from a different shared field, aiming_mode. Nothing I can point to links the two, so the reported status probably never reflects what the camera is doing. I will fold them into a single shared _cameraMode and point both the status text and the camera code at it. Keeping two fields and syncing them would only invite drift. Because the field is shared, every instance reports the same status, and the StatusUnknown fallback stays as it is.

The refresh path calls Initialize(True), which resolves to a local overload whose Try and Catch both set the result to True. It can never fail and does no work. I will delete that stub so the call becomes Initialize(), the same one OnTick uses, which is probably the real setup gate. If it returns False, the handler returns after the timer and reset key have already been written. That matches the note that the timer resets before the file is read.

In the camera file, the removed _iniFile has to become _configFile. A test should check the status text for values 0, 1, 2, 3 and -1, and check that a matching command runs Initialize and stops when it returns False.